When a device's locale has no country, or one the game does not know (for example a language with no region), boot throws while picking the player's nation and never reaches the download and login. It should keep the default nation and carry on.

On Android the code reads the ISO3 country from the Java locale. On iOS the GetLocale callback gets the two-letter CountryCode. Both feed the string straight into Enum.Parse, against eNationType and eNationType2. An empty string or an unlisted code makes Enum.Parse throw, so myNation is never set. On Android, GCM.Initialize and the rest of start-up after it are probably skipped too. On iOS the unsubscribe from OnLocaleLoaded is skipped. The fix is to assign myNation only when Enum.IsDefined accepts the string against the same enum type that is parsed; otherwise the existing value stays.

I prefer IsDefined over a try/catch around Parse. I also prefer it over a TryParse-style call, because those accept numeric strings that would produce undefined enum values. IsDefined on a string checks names only and is case-sensitive, like the Parse call. The test should run boot with an empty locale. It should assert that the download message box appears and that myNation is still GBR, which is probably the default.